Cross sections can only come from what is already supported, probably surfaces, and not from plain drawing geometry. Users who have breaklines or other 3D objects on layers want to pick a group of sample lines and one or more layers, and get a section drawn wherever a sample line crosses those objects. Each section should carry the crossing elevations, ordered across the sample line, and belong to the alignment's sections series on the usual sections layer. Sample lines that cross nothing should get no section. This lets sections be built from survey linework without first making a surface.

The existing tests build sections from surfaces and check elevations with Surfaces.ElevAtPoint. There is no way to take sections straight from drawing objects. The new feature is a modal dialog launched through ShowModalDialog. It offers a sample-line group list, which should default to the alignment's "Road-001-Samples" group, and a checked list of layers. On accept it intersects each sample line in plan with the 3D objects on the checked layers, takes the elevation at each crossing, and writes one Polyline3d per sample through the existing section-creation path so that ComSections.GetAllSectionIds and GetSectionInfo see it.

I am choosing plan intersection with elevation interpolation along the object over any approach that goes through a temporary surface. A surface would invent points between the lines and would fill in the curved samples too. The vertices must be ordered along the sample line from left to right. They must not follow the order in which objects are found. A sample with no crossings must be skipped, not given an empty polyline. The series name should come from the alignment, giving "Road-001-Sections", and the layer should be "Sections". The command registration and any layer-listing helper probably need a look as well.

The test uses the Road alignment and the standard sample lines. It draws three horizontal lines on a new "Breaklines" layer at y = 10, −10 and −25 with z of 101, 99 and 98, spanning x from −10 to 110, and checks only that layer. It should pin down a few things. Exactly three sections come out, from the tangent samples. The section at station 1050 has exactly the points (50,10,101), (50,−10,99) and (50,−25,98) in that order. It also checks the series name and the layer.